Timestamp verification reports success even when the verification result carries two failure indications that are currently ignored. Such results should be reported as a timestamp hash mismatch (USC_TS_DIFHASH), like the failures already checked, so callers do not treat them as valid.

In the timestamp branch, the code already tests the status word `k` against several flags and returns `CryptErrors.USC_TS_DIFHASH` on a match. It then takes `k = HasFail(vr)` and does the same against flags such as `vrSignatureTSFail`. Two bits are never tested: 0x8000 in the first block and 0x4000 in the `HasFail` result. A result that carries only one of those bits passes every check and probably ends up reported as OK.

I'm adding one check for each bit, placed right after the existing tests and returning the same error code. I'm not merging them into the existing masks so that each condition stays separate and easy to read. I'm using the raw values because I don't know of a named constant for either bit. That still needs a look, and naming them would be better if constants exist. A related check in another file requires bit 0x1 of `vr` before returning `CRYPT_OK`. Tests should cover four cases: a result with only 0x8000 set in the first word gives USC_TS_DIFHASH; a `HasFail` result with only 0x4000 set gives USC_TS_DIFHASH; results that were already rejected keep the same error code; and a clean result is still accepted.